The my-room server tests do not follow the path a player takes. They log in and select the character with their own helper, and then open my room by calling the scene manager directly. The helper's comment says the room opens "as the lobby's button opens it", but it never touches the lobby. So a break in the lobby or in its my-room button would go unnoticed while these tests still pass. I want each test to start from a real lobby for the "Roomer" character and reach my room by pressing the lobby's button. The tests should cover the same scenario as before.

Today every test in MyRoomTests begins with the private LogInWithCharacter helper. It calls TestScenes.LogInWithCharacter("Roomer"), then sends CharacterSelectRequest(0), then waits until PlayerData reports isCommEnd and ActiveCharacterData is set. After that the tests buy an item or set up box data and call OpenRoom. OpenRoom calls SceneManager.instance.PushRoom() directly, waits for MyRoomRootScene, sends it the sub-screen handler, and waits for the target level and component. The lobby scene never loads in this flow. That is the gap: the tests skip the lobby, and OpenRoom's summary claims a path the code does not take.

The fix is to go through the lobby. The shared test base already provides OpenLobby(name), probably doing login, character selection and lobby load together, so I use OpenLobby("Roomer") everywhere the private helper was used. That covers the three item tests and the ShowSpec helper. The private helper then has no callers and goes away. I still need to check that OpenLobby leaves ActiveCharacterData populated and communication idle before it returns. The first test reads ActiveCharacterData.itemPalette directly, and BuyItem starts a shop request right away, so a half-finished selection would show up as a flaky wait.

In OpenRoom, I replace the PushRoom call by sending OnPushButtonMyRoom to the LobbySceneNGUI game object. That mirrors how the other handlers are driven here, with SendMessage and a null argument on a found component. I keep the existing wait for MyRoomRootScene, so any extra work the button does before the room scene appears is still waited on. I also tighten the summary so it simply says my room is opened by the lobby's button. I could instead keep PushRoom and add a separate lobby test, but then these tests would still skip the real entry point. It is cheaper to make the flow they already run accurate.

On ordering: the purchases in BuyItem and the ShowSpec weapon buy, plus the direct write into the ITEMBOX0 game data in the material test, now all happen while the lobby is showing. That matches real play. Find<LobbySceneNGUI>() must succeed when OpenRoom runs, so no step between OpenLobby and OpenRoom may leave the lobby. None of the current tests do. If the button handler refuses while a request is pending, the earlier waits on buy.isEnd should cover it. That is worth confirming in the lobby code.

Each assertion stays as it is: the item moves from box to bag and back, the material stays in the box with a warning, the drag-swap reaches the server, and the weapon spec shows. What changes is that these tests now also pin down that the lobby loads for the character and that its my-room button really reaches MyRoomRootScene. A regression in that entry point will fail them at the "my room" wait.